The static visitor helpers in the switch-block code model take parameters named arg0 and arg1. The names give no hint which argument is the token or node and which is the visitor. Give them names that state each role, so call sites and casts can be checked at a glance.

AcceptToken and AcceptSections each take two object parameters, arg0 and arg1. Both cast arg0 to the thing being visited and arg1 to ICodeModelVisitor. AcceptToken casts arg0 to IToken, and AcceptSections casts it to the concrete CodeModelNodes<ISwitchSection>. The neighbouring dispatch helper in this class already calls its parameters visitor and node. The order, though, is flipped: visitor comes first there, while the Accept helpers take the visited item first. With generic names, that flip is easy to misread. I'll rename the Accept parameters to token/visitor and node/visitor. The order and behaviour stay exactly as they are, so no caller changes and the existing comment about InvalidCastException still holds.

I'll rename rather than reorder, because reordering would break every call site. The same arg0/arg1 pattern appears in the sibling code model helpers, such as GlobalAttributes, PostIncrements and MemberInitializers, so those get the same treatment for consistency. Nothing changes at runtime, so the existing visitor tests only need to stay green.